The TestResult enumeration now uses new names for several of its values, but the Qi test-case files still refer to the old ones. These include the manual-to-skip conversion, the "not tested" fallbacks when messages are incomplete, and the informational verdicts. Until every reference uses the current names, the test-case code does not line up with the enum and the project probably does not build. The wanted outcome is that every test case uses the current value names while keeping exactly the same verdicts, descriptions and reporting behaviour as today.

This file holds a V_1_3_2 test case that checks Challenge Auth responses. When validation runs, a result marked MANUAL is turned into the skip value, and any other result goes through ValidateTest. When messages could not be captured, the test case result, if it is not FAIL, is set to the not-tested value with the "Could not capture complete messages" description. The sequence checks give an informational verdict when a challenge-auth response is found and not-tested when it is not. The signature check gives informational when Auth_Status is OKPASS. The power-transfer fallback gives not-tested. All of these use the old names SKIP, NOT_TESTED and INFO.

The need comes from the enum itself. Its members now go by SKIPPED, NotTested and Info, with Invalid used elsewhere in place of INVALID. The old identifiers no longer match, so each use has to follow the new names. MANUAL and FAIL are still spelled the same in these comparisons, so those references stay as they are.

I am going to do a straight rename at each use site. I will not add aliases to the enum or wrap the values in helper constants. Aliases would keep both spellings around and invite mixed usage. Every verdict in this file goes through UpdateTestResult, or through direct assignment for the MANUAL case, so a one-for-one substitution keeps the logic the same. The sequence 2 branch still overwrites the sequence 1 outcome on the same ChallangeAuthSequenceFound object. I leave that control flow untouched, because changing verdict logic is not part of this rename.

The same substitution is needed across the sibling test cases. Those are the other V_1_3_2 files, the V_2_0_1 certificate and digest cases, and the V_1_3_3 negotiation phase files. In one digest file the comparison against the skip value decides whether SlotReturnedMaskResult is added at all. That check has to move to SKIPPED together with the default the result starts from, or results that should be left out would get reported. That default is probably set where the result is constructed, so it still needs a look. I also need to search the whole solution for any remaining SKIP, NOT_TESTED, INFO or INVALID references, including files not yet touched. Several comments still say "SKIP" or "NOT_TESTED" in prose. They are harmless to the compiler, but I will consider bringing them in line.

There is one edge case beyond compilation. If any report, export or UI code turns these enum values into text with ToString or by parsing names, the text it produces or expects changes with the rename. Stored results or templates keyed on the old spellings would then stop matching. That path still needs checking. If the enum values were numbered implicitly and the order changed, anything that persists the numbers would also be affected. I have to confirm that against the enum definition.

A test should lock the behaviour down rather than the spelling. A MANUAL result passed through this validation must come out as SKIPPED and must not be validated. With incomplete captures, a non-FAIL result must become NotTested with the "Could not capture complete messages, verify setup and re-run" text, and a FAIL must stay FAIL. A found sequence must yield Info with the "found at" description. An OKPASS signature must yield Info. A missing power-transfer phase must add a NotTested PwrTransfer result. For the digest case, a result whose value is still SKIPPED must not be added.